Running the calculation more than once inflates the results, because stack size and unit health keep adding to their earlier values. The unit health box also gets overwritten with the bonus-adjusted figure, which hides what the user typed. Repeated calculations should give the same output, and the health field should keep the typed number.

Right now PreCalc adds to stack_Size and unit_Hp with `+=` instead of assigning. The fields keep whatever the previous run left in them, so every extra calculation stacks on top. ToInterface then makes it worse by writing unit_Hp back into i_UnitHp. After a bonus or elixir, the box shows the boosted value (14 instead of the typed 10), and the next run parses that and applies the bonus again. I'll assign the parsed text instead of accumulating. I could zero the fields before each run instead, but assignment removes the dependence on prior state entirely. I'll also stop writing unit_Hp back into the health input. Writing stack_Size back is harmless once it is assigned, because it simply echoes the typed value.

Tests should pin three things. Pressing done again after a calculation must leave every output unchanged. The health field must show what was typed, including 8 when the elixir is active. The reset expectations change too: unit health is no longer pushed into its box by ToInterface. I should look at how the reset path fills the fields now, since Convert.ToSingle throws on empty text.